When a player buys a trailer for a car in the garage and then restarts, the purchase and the next trailer's price are kept. The car, though, comes back hitched to the trailer it was built with, not the one bought. After a restart the car should show and pull the trailer the player chose.

Today, `Stats.Start` restores upgrades, paint, the bought disk and `PriceOfTrailerCurrent` from what was saved under the car's name. Nothing records which trailer is attached, so `car.params1.prefabType` stays at its built-in value and the original trailer stays active. The UI purchase path has to save the chosen trailer's name under the car name plus "prefabType" at the moment it activates the bought trailer. `Start` then reads that key, falling back to the current `prefabType`. It looks the name up among all `Trailer` objects, inactive ones included, because the bought trailer is probably disabled at startup.

I do nothing when no saved trailer matches or when the saved name equals the default, so the usual case stays untouched. Otherwise I call `EnableObjectsWithTagMethod` with the old prefab type, activate the saved trailer, update `prefabType`, and point `ConnectorPointWheel.connectorBody` at the new trailer's `Rigidbody2D` so the car actually pulls it. A restart test should check `prefabType`, that the bought trailer is active, and that the original one is inactive.